Every date-ranged report form, such as 补货分析 (frmRecoupAnly), 实收金额汇总表 and 前台作废单查询, carries its own copy of the same plumbing. That plumbing re-queries when the date range changes, opens help on F1 and closes on Escape. The copies are identical and easy to let drift apart. Each report should keep exactly this behaviour while stating only its own query, so fixes to common behaviour happen once.

Right now frmRecoupAnly derives from BaseClass.frmReport. In its constructor it subscribes ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd), and it hooks KeyDown. On F1 that handler opens frmHelpMe with strName set to this.Name, shows it modally and disposes it. On Escape it closes the form. frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport, frmCostPriceDetail and frmGoodsAnalyseEx repeat this word for word. The only variation is that frmCostPriceDetail sits in the Stock namespace and qualifies POS.frmHelpMe. I am moving this wiring into a shared base, frmReportEx. Each report then inherits from it and keeps only its ClientSize, Name, Text and Retrieve override. I could edit frmReport directly instead, but other forms probably derive from it and may already wire these events themselves, so they would double-fire. A separate subclass opts in only the reports I convert.

frmReportEx has to subscribe in its own constructor. It has to call the virtual Retrieve with ucDate's dates, and it has to use this.Name for help. Since Name is set after the base constructor runs, it must read Name at keypress time, not cache it. Help must reference POS.frmHelpMe so that the Stock namespace resolves. Tests should check that a date change fires Retrieve exactly once, that F1 opens help for the right form name, and that Escape closes the form.